Every table that is downloaded from the server (files, sprites, ship designs, room designs and the rest) carries its own copy of the same fetch routine. Each copy fetches the URL, logs an error and reports it, or else saves the cache file and hands the text to the parser. Each one also has its own XML reader loop and its own step for saving the version to PlayerPrefs. The copies have already drifted apart: some check for a null callback and some do not. I want one shared path for all of them, with no change in behaviour.

Today the file list manager has a private DownloadFiles coroutine. It makes a WWW request for ListFiles. On error it logs and calls del with the URL and the error, with no null check. On success it saves Files.txt and calls ReadXML with ParseFiles. ParseFiles walks an XmlTextReader by hand, deserializes each File element, then queues a PlayerPrefs.SetFloat of FileVersion onto the main thread. The sprite and ship design managers each repeat this pattern. The design manager already has a generic DownloadDesigns coroutine and a SaveVersion helper, but they are private to that class, so nothing else can use them.

The cause is that these generic helpers sit in the wrong class. I'll move the download coroutine, the version saver and the element-reading loop into the shared base, presumably SimpleManager. I'll rename DownloadDesigns to DownloadXml, since it no longer only serves designs, and add a ReadElements helper that yields the outer XML of each named element. This file then calls DownloadXml with a null clear action. That means the shared coroutine must tolerate a null clearAction; the old design-only version called clearAction() unconditionally, so it needs a null-conditional call. The shared version keeps the del != null check, which makes Files slightly more robust than before.

The parse for Files becomes a Select over ReadElements into a list. This file no longer needs System.IO, System.Xml, System.Collections or UnityEngine, but it does need System.Linq. Tests should pin down three things: that File elements come out in order and the count matches, that fileXML still holds the raw text, and that FileVersion is still written on the main thread. They should also check that a download error still reaches del with the failAction.